The test host lets tests click UI elements that a player could never reach. The "Watch a video for 10 coins?" popup starts pushed off the top of the screen and only slides into view after BringPopUp. Even so, a test can click VideoYes or VideoNo while the popup is still out of sight. A button that is active and not scaled to zero counts as clickable no matter where it sits. Clicks should only land on elements whose position is inside the screen, so the rule tests follow the real click path and catch a missing step.

Right now `OnScreen` returns false only when the object is inactive in the hierarchy or when it or a parent has a zero x or y scale. Position plays no part. The video popup is placed at localPosition (0, 525), and its VideoYes and VideoNo buttons still pass the check, which is why the skipped-ad test can click VideoYes without first clicking BringPopUp. I'll extend `OnScreen` so that, for a RectTransform, it starts from the rect's centre, adds the localPosition of the object and of every parent on the way up, and then requires the result to fall inside a Rect from (0, 0) to `Screen.width` by `Screen.height`. I'm folding this into the scale loop that already exists rather than doing full world-space math. Summing localPositions ignores scale and rotation, but that matches how this scene is built and is probably enough. Objects without a RectTransform still pass on the old rules.

The stricter check means the scene setup has to give real geometry to elements that matter. The video popup gets a 400×200 rect whose centre is at (512, 384), and the two buttons get rects of their own. With the popup's 525 offset the popup and both buttons sit off screen, and once BringPopUp moves it, the centres land inside. Some elements probably need to start hidden as they do in the game: the buy button starts off, and the countdown becomes a plain object rather than a label. The full-screen `fad` image starts fully transparent, probably so it doesn't count as covering the HUD; I still need to check how `Graphic` treats alpha. Other elements built without explicit rects also need a look, in case their default centre now falls outside the screen.

The skipped-ad rule test must add "click BringPopUp" before "click VideoYes". It should confirm that no reward or coins are granted and that the bike stays unpurchased. A test that clicks VideoYes without BringPopUp should fail to find a clickable target.